Picking update resource files can fail with an exception when the calling thread cannot be switched to STA, although the method is meant to just skip the dialog then. The file dialog is also never released after use. Both should be fixed.

Right now the method first calls TrySetApartmentState(STA) and stores the result in apartmentStateSet. It then calls SetApartmentState(STA) unconditionally. That second call throws when the apartment state cannot be changed, so the "show the dialog only if STA" guard never gets a chance to act. The call is redundant with the Try variant, so I am dropping it rather than wrapping it in a try/catch. The boolean check then decides, as the comment says.

The OpenFileDialog is created inside a bare block and never disposed. It is a component that holds resources, so I am wrapping its creation in a using statement with the same Title and Multiselect initialisers. The ShowDialog handling and the result dictionary stay as they are. A test should check that when the thread is not STA, the method returns an empty result and does not throw. That case is hard to exercise from a test thread, so it probably needs a manual check.